The stores that persist agent state, FullHashSnapshotStore and SourceScheduleStore, each carry their own copy of the atomic "write to a temp file, then move over the target" save logic. I want a single shared implementation, so the stores cannot drift apart and any later fix lands in one place.

Today JsonStateFile only reads: it returns null and logs a warning when a state file is missing or unparseable. Writing is duplicated. FullHashSnapshotStore and SourceScheduleStore each load their state under a lock, apply the change, serialize to `_path + ".tmp"` with File.WriteAllText, then File.Move with overwrite. The copies are identical apart from the value being written, which is why they belong next to the reader.

I'll add a generic Write<T>(path, value, options) to JsonStateFile. It takes the caller's JsonSerializerOptions instead of fixing its own, because each store holds its own JsonOptions. I'll keep the same temp-file naming and move semantics, so files already on disk behave as before. Locking stays in the callers, since the store methods shown take their locks there. Both stores then call the helper. Other places that write state files this way probably exist and still need a look. A test should check that Write round-trips through Read, overwrites an existing file, and leaves no .tmp file behind.